On the case screen, tapping an outcome image opens its media full screen. If the user closes that media view with back or its close button, tapping an outcome image again does nothing. The image should open again every time, so users can get back to a case's media without leaving the screen.

ShowMedia only creates and shows a MediaCollectionDialogFragment when it is asked to show and none is found under MediaTag. Open also reopens a tab even when it is already the open one, and its comment notes that the media dialog may have been closed on its own. So the view model's ActiveTab stays on CaseTab.Media after the dialog goes away by back or its close button, because nothing tells the view model. I expect a later outcome-image tap then sets a tab that is already active and nothing reaches ShowMedia again. Rather than making the tap path always force a reshow, I want the view model to follow what the user sees. The dialog gets a Dismissed callback, raised from OnDismiss. The case screen hooks it up when it creates the dialog and runs CloseTab, but only while ActiveTab is still Media. That check keeps it harmless when the dismissal came from ShowMedia(false) because another tab was opened.

The comment on Open no longer needs the media caveat, and ShowMedia's comment should explain the close behaviour. A test should open an outcome image, close the dialog with back, wait until it is no longer added, tap the image again, and check that a new dialog, not the first one, is showing.